The report-builder API runs whatever SQL query the page posts along with a control, rather than the query configured for that control. It also pastes form values straight into that query text, so a value containing an apostrophe, such as a unit named "Mixer's Bay", breaks the query. The API should run only the query stored in the configuration for the control the page names, and should treat form values purely as values. The test seed data needs to support checking this: a configured control to look up, and data whose name contains an apostrophe.

The seed script fills Units with five rows whose names have no quotes. Configuration_Setting gets rows for groups 2 and 3 without explicit ConfigSettingId values. The API tests pass the SQL to run inside the posted ControlData. Once the controller looks up SourceId, SqlQuery and ControlDropdownValue by ConfigSettingId, the tests can only name a control by its id. So the seed has to provide rows with known ids and the queries the tests depend on.

I'm adding a sixth unit, 'Mixer''s Bay' with code MB. The doubled quote is what SQL needs to store one apostrophe. I give it UnitGroupId 9, a group nothing else uses, so other queries that filter on a group probably aren't affected. It goes in the same INSERT as the other units.

For the controls I'm adding a separate INSERT that lists ConfigSettingId explicitly. I use 101 and 102 so they stay clear of the ids the earlier rows probably receive automatically. Row 101 holds SELECT UnitCode, UnitName FROM Units WHERE UnitName='{UnitName}'. I write the placeholder inside quotes on purpose: the controller's replacement swaps the whole quoted placeholder for a bound parameter, so this form tests that path. The unquoted form would only cover the fallback. Row 102 queries NoSuchTable, which keeps the error-reporting path testable now that the SQL can't be posted. I set only ConfigSettingId, GroupId, SettingCode, ControlType and SqlQuery. I still need to check that the other columns accept null or defaults. SourceId and ControlDropdownValue will probably come back null. DBNull's ToString gives "", so the ControlDropdownValue == "" branch still matches. I should also confirm that an empty SourceId still sends the query to the configuration database.

The tests should pin down several things. First, posting control 101 together with a decoy SqlQuery ("SELECT 'posted' AS UnitName") and UnitName "Mixer's Bay" returns exactly one row, with UnitCode MB. That shows the stored query ran and the apostrophe survived binding. Second, GetTextData renames the columns to Col0 and Col1, with Col1 equal to "Mixer's Bay". Third, PopulateDropdown with control 102 reports "no such table: NoSuchTable" and returns empty Data.